The filter mode enumeration now names its values Allow and Deny, not Apply and Exclude, and this file no longer builds against it. The filter explanation in the policy report still groups results by the old names, and the subgroup-name decoding calls DecodeName as an extension method. The report code needs to compile again and keep producing the same explanations.

CreateFilterExplanation divides the FilterResult set into policy-applying filters, selected by Mode.Apply, and excluding filters, selected by Mode.Exclude. Everything after that point works from those two arrays. The branch repeater filter edit view now tags its items with Mode.Allow and Mode.Deny, so the enum probably lost its old members. My fix is to select on Allow and Deny with the same meaning as before: Allow takes the place of Apply and Deny takes the place of Exclude. I will not add aliases or a mapping layer, because that would keep two vocabularies alive. The rest of the logic stays as it is. That includes the comment that still talks about "Exclude-mode" results and the oddly named locals excludingFiltersMatched and exludingFilters.

In the subgroup decoder, the regex replacement calls m.Groups[1].Value.DecodeName() as an extension method. I will call SelbeVelExtensions.DecodeName directly, which probably means it is no longer usable through extension syntax or the namespace import has changed. I still need to check that. A test should feed in a mix of Allow and Deny results, matched and unmatched, and confirm that the applied flag and the explanation text come out right. A second test should confirm that a ctxgroup identifier is replaced by its decoded name, HTML-encoded.